Brush stamps painted near the left or bottom edge of the control texture come out shifted or distorted. The wrong slice of the kernel lands there. A stamp clipped by an edge should look exactly like the matching part of an unclipped stamp, so edge painting stays consistent.

When a stamp centred at texX/texY overlaps the low edge (texX <= offset), the code clips it. It sets the texture start x0 to 0, picks a width w, and picks kernelX0 as the first kernel column to copy. Today kernelX0 is always offset - 1, whatever texX is. That is only right when texX is exactly 1. At any other position the copied region is misaligned with the texture, so the painted footprint slides. The width is written as offset + texX + 1. That matches the kernel's real width only if the kernel is 2*offset + 1 wide. The Y branch has the same two problems.

The number of kernel cells cut off is offset - texX. So kernelX0 should be that value, and w should be _scratchKernel.width minus it. Taking the width from the kernel itself, not rebuilding it from offset, keeps it right even if the kernel size changes. The same applies in Y with _scratchKernel.height. At texX == offset nothing is clipped, so kernelX0 becomes 0 and w is the full width. At texX == 0, kernelX0 equals offset. The high-edge branch does not change. Its width formula probably needs the same check. A test should stamp at texX/texY values of 0, 1, offset, and somewhere between. It should check that the written cells match the corresponding cells of an unclipped stamp.